In the tree's undo/redo history, making a fresh edit after undoing leaves the old redo history in place. Redo can then reapply a state that no longer follows from the current tree. Any new mutation (add, clear, delete, or either insertion operation) should discard pending redo states, the way standard editors behave.

Every mutating method here (Add, Clear, the delete path guarded by `deleted != null`, and the two relinking insert operations around line 539 and 609) calls StoreUndoState and sets m_isDirty, but nothing invalidates the redo side. If a user undoes, then edits, the redo stack still holds snapshots from the abandoned branch, and a later redo would jump to a tree that doesn't descend from the current one. The fix is to call ClearRedoState after StoreUndoState in each of these methods. I'm assuming ClearRedoState exists alongside StoreUndoState; that still needs a check. Putting the clear in StoreUndoState itself would be tempting, but the undo/redo routines probably reuse it to push the current state when moving between stacks, so clearing there could wipe redo during an undo. Calling it at each mutation site keeps that separate.

In delete, the clear must stay inside the null check so a no-op delete keeps redo available. Tests should undo, perform each mutation, and assert redo is empty. They should also check that deleting a missing node leaves redo intact.